If a high-quality download stops partway, with only some of the additional bundles on disk, the app already reports HQ as ready. This is because one additional bundle is enough for that. HQ should count as ready only when every additional bundle on the list is present, so that a failed download leaves the download button available for a retry.

Today `IsHQReady` returns true in the simulator, or when any entry in `bundles` has `BundleLevel.Additional`. A download that fails after writing the first additional bundle therefore already reads as HQ ready, even though the second is missing. The fix is to keep the existing condition and also require `!IsNeedDownloadAdditional()`. That method probably already compares the additional list with what is local, so reusing it avoids counting bundles a second way. I keep the simulator short-circuit first; because `&&` binds tighter than `||`, the simulator still reports ready unconditionally. The doc comment needs to say that all of the list's bundles must be present.

The test should pin down the half-done case. I hide the served `carddatahq/ironmantonystark@hq` so the download fails after `carddata/ironmantonystark@hq` (5000 bytes) lands. Then I assert that the button becomes interactable again and stays active, that the first file exists, and that `IsHQReady` is false. After restoring the file and retrying, the final progress value should be just `hq.Length`, since the first bundle is probably skipped as already present. At the end, `IsHQReady` should be true.